ObjFollowUI throws a null reference in Update when it is enabled before DataClass.Instance exists. In that case OnEnable returns early and never finds the cameras. The UI element should still find mainCam and uiCam on its own and track its target without errors.

OnEnable returns at once when DataClass.Instance is null, so SetCam never runs and mainCam stays unset. The comment there even admits that Update needs the cameras found earlier. Update only checks targetTransform before calling mainCam.WorldToViewportPoint and uiCam.ViewportToWorldPoint. So an object that is enabled before DataClass is ready throws every frame until something else sets the cameras. One option is to make OnEnable wait for DataClass, but the early return probably guards other setup that really does need the instance. A lazy lookup is simpler. Update calls SetCam when mainCam is null, and the OnEnable comment should say that Update does the lookup.

I'm assuming SetCam sets both mainCam and uiCam and doesn't need DataClass.Instance itself. That still needs a look. If SetCam can fail and leave mainCam null, Update would still throw, so it might also need to bail out. A test should enable the object with DataClass.Instance null and a valid target, then step a frame and check that there is no exception and the position follows the target.